The parcel entry screen misbehaves in several ways. On high-resolution devices with a product info form, the parcel panel ends up the wrong height, and it changes size when the other layout path runs. The "add new product" menu item never comes back once it has been removed, even when scan-only mode is turned off and add/edit is allowed. The done-scanning alert only sounds for some configurations. Editing a parcel can start at the wrong quantity or fail when the previous parcel had a lower limit. All of these should behave consistently.

The panel height problem comes from mixing units in `pnlParcelsHeightDefault`. In the product info setup, the code adds an already scaled 30 pixels to the default. It then multiplies the whole default by `GetYScaleFactor()`, so the extra 30 is scaled twice. The other layout path, the one that adds a scaled 30 for the extra control, uses the default without scaling it at all. Which of the two paths ran last therefore decides whether the panel is scaled once, twice or not at all. I'll treat the default as a design-unit value everywhere. That means adding a plain 30 to it and scaling it in every place the height is applied, in both branches of that layout method. The `txtParcelQuantity.Top` shift stays in scaled pixels, because it changes a live control position, not the stored default. I could store the default in scaled pixels instead, but the setup already scales the default when it applies it, so design units need fewer changes.

The menu logic is plainly wrong. When scan-only adding is off and `mnuAddNewProduct` is missing from `contextParcels`, the code calls `Remove` again, which does nothing. It should add the item back, but only when `AllowAddEditParcels` is true. Otherwise turning off scan-only mode would bring back the add item in a configuration that doesn't allow adding at all. Before adding, I also check that the item isn't already present, so repeated refreshes don't create duplicate entries.

For the completion alert, the condition also requires `SpecifyCustomerForAdhoc`. That setting concerns ad hoc customer selection and has nothing to do with whether scanning is done. I'll drop it, so the sound and the code that follows it run whenever `picStatusComplete` is visible, `selectDocumentsWhenComplete` is set and the document is not an unknown order. Whatever else that block does also follows the new condition, so I need to read what runs after the sound to confirm that is intended.

For the quantity editor, the value is assigned before the maximum. Suppose a previous parcel under `PreventIncrease` left the maximum at, say, 2, and the new parcel's ordered quantity is higher. The assignment then hits the stale limit, and a numeric up-down probably throws or clamps. When `PreventIncrease` is off, the old limit is never reset either. The maximum should be set first, either to the ordered quantity (or 1) or back to 100000, which is the value used elsewhere in the refresh. The value is assigned after that. If the device control clamps values instead of throwing, this ordering still gives the right starting value.

Tests should check several things. The panel height with a product info form should be the scale factor applied to the original default plus 30. That height should be the same whichever layout path ran last. Toggling `AllowScanOnlyAddParcels` off should bring the menu item back exactly once when add/edit is allowed, and never when it isn't. The alert should sound regardless of `SpecifyCustomerForAdhoc`. Selecting a high-quantity parcel right after a low-quantity one under `PreventIncrease` should show the full ordered quantity.